A node's text layer is an empty class today, so it holds no text, nothing is told when its content changes, and a view cannot size itself around it. The elements that are edited through their views expect a data model by default that carries the node's text and the name of the element it refers to. It should report edits, hand out a snapshot of its values, and say how tall the text section and the reference section must be when drawn. Without it, those elements have nothing to draw or measure.

TextLayer is currently an empty class with nothing but a summary. The rendering side now has an abstract ElementDataModel. Its members register handlers for value changes and invalidations, create a ViewState, and report the heights of the upper section and the reference section. ElementModifyControl.CreateDataModel returns a new TextLayer by default, so TextLayer has to derive from that base and fill in each member. Otherwise the element code will not compile.

I am storing two strings, text and reference, behind Get/Set pairs, each with its own event. Setting the text raises valueChanged with LabelKind.Definition. Setting the reference means the values that depend on it are stale, so it raises valueInvalidated with LabelKind.Instance rather than a plain change. Both setters compare against the old value first and stay silent when nothing differs, which avoids redraw loops. CreateState writes both values into a fresh ViewState and then clears its change log. SetValue logs every first-time key, so without the clear a fresh snapshot would report itself as modified. For the heights, each line takes a constant LineHeight of 14. The line count is the number of pieces when the string is split on '\n', and a null or empty string counts as zero lines, so an absent reference takes up no space.

Tests should check the following. A trailing newline counts as an extra line. Setting the same value twice fires no event. The two setters raise different events with the right LabelKind. A removed handler no longer fires. A newly created state has IsModified false and holds both values.